Twitch mode cannot be played. When a channel is joined, nothing in the scene setup builds the object that drives the chat connection and the voting, so chat votes never reach a match. The Twitch icon canvas is also built with no visible icon, so nothing on screen shows that a channel is joined. Both should be registered as prefabs like the other singletons, so that Twitch chat voting works and the icon appears over every scene while a channel is joined.

Today the prefab registry builds GameState, SoundManager, the music objects and the canvases, but nothing creates a TwitchController. The match code now calls TwitchController.Instance for OnPrepareGame, StartVoting and OnSceneCleanUp whenever GameSettings.Instance.IsTwitch(). With no registered prefab that object probably never exists, and those calls would fail on a null Instance. I'll register "TwitchController" as a plain GameObject carrying TwitchController and TwitchChatClient, because the controller presumably needs the chat client next to it. That fits the GameState and SoundManager entries, which are also bare objects holding components. Whatever spawns these prefabs, probably the Singletons path, still needs a look to confirm the new name gets instantiated.

The "TwitchIconCanvas" entry currently builds only the canvas with its TwitchIconCanvas component, and nothing assigns the component's Icon. I'll give it a builder method, in the style of LoadingScreenCanvas. It adds a Text child named "TwitchIcon" whose label reads "Twitch", because there is no icon art to use, and it sets that child's RectTransform as the component's Icon. A test should instantiate both prefabs and check three things: the controller object has both components, the canvas holds a TwitchIcon Text with the text "Twitch", and Icon points at that child's RectTransform rather than being null.